When a part is added to the project, only the part's data is recorded. Nothing appears in the scene to show it, so there is nothing to see or click on. Each kind of part that has a view should get its own view in the scene when it is added. That view should know its part and whether the user just made it or it was loaded.

Right now the depot keeps a plain list of parts, and adding one just puts it into `parts`. No scene object exists for it, so a part's `partView` never gets set. The view classes can't build a mesh or colliders because nothing creates or configures them. I want the depot to own a map from part type to an inactive view template, which the scene setup fills. Then I want one entry point that adds the part, finds the template for `part.GetType()`, instantiates it under the depot and activates it. Finally it calls `Configure` with the part and an `isNew` flag. Matching on the exact type, rather than walking up the inheritance chain, is probably right, because `StructureSphere` needs its own view and not the one for `Structure`.

For edge cases: a part type with no template still gets added to the list, just without a view. I still need to check whether anything else appends to `parts` directly and should go through the new path instead. Tests should pin two things. A sphere added this way ends up with a view whose collider and mesh follow its size and hemisphere. An empty point gets a view with no colliders and no mesh.